If a command's asynchronous task is still running when the link closes, that command is lost. Close should wait for the task and then deliver the command to the viewer, even when no frame is queued while it waits.

In the close path, each pass of the loop builds a batch from mPendingSendingPackets, up to the 10 MiB limit, and starts a BeginSend on it. When only commands are pending and no frame is queued, the batch is empty, but it is sent anyway. SendCallback treats a 0-byte send as a closed link. So a command whose task finishes during Close never reaches the viewer. The fix is to skip the send when the batch has no bytes and to leave mSendingState alone in that case, so the loop keeps waiting for the command. I still need to check that the loop doesn't spin or stall when the state stays unchanged. The alternative is to teach SendCallback to tell an intentional empty send apart from a closed link. That is more fragile than simply not sending nothing.

The test sends a command whose mAsyncTask is a 300 ms delay and has no payload. It then disconnects at once and asserts that the viewer receives exactly one frame with header "LATE". That one assertion catches both a dropped command and any stray extra frame.